The VFX controllers, including FXHealerTarget, reach shared managers such as SpellManager through an accessor named Lanveren. The name says nothing about its purpose. Every manager lookup should use the conventional Singleton accessor instead, so the effect code reads clearly and matches the rest of the project.

Today FXHealerTarget gets the impact animation hash through Lanveren<SpellManager>.instance.hashimpact, both in its delayed play coroutine and in its Test helper. The behaviour is fine. The problem is the accessor's name: it is unclear, and nobody reading it would know it hands back the shared manager instance. The same pattern appears across the ability effect scripts, including the Necromancer, Minotaur, Vampire, Bomber, LaserBot and Wizard staff controllers, for SpellManager, UnitManager and InGameCameraController. Fixing only this file would leave two spellings in use, so this has to be one rename across the project.

I'm renaming the generic accessor to Singleton and keeping its shape, the static .instance property. That way every call site changes only the type name. Other usages such as the Singleton<UnitManager>.instance.GetUnits calls compile unchanged apart from the prefix. No timing or cleanup logic moves, including the delay before ToggleAnimator, CleanUp, and the play arguments. Any remaining Lanveren references elsewhere still need a search. The check is that the project builds and each effect still plays its impact clip.